The aiming and force code is cluttered with explicit Vector2 casts on transform positions and force directions. They make the lines harder to read and add nothing. We want them cleaned up consistently across the aiming, rotation, anti-topple and power-bar scripts, with angles and forces staying exactly the same.

Right now the firePoint script casts firepoint and aimIndicator positions to Vector2 before storing them in Taimpoint and Tfirepoint, which are probably Vector2 fields. It does this both in start() and in Update(). The same habit shows up where other scripts call getAngle or Rigidbody2D.AddForce. Unity already converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the cast does. So the casts are noise. I'll rely on the implicit conversion rather than switching the fields or getAngle's parameters to Vector3, because that would ripple through every caller and change the angle math's inputs.

The same cleanup applies in DoRotateAround's temp(), AntiTopple's getAngle call and AddForce, and both AddForce calls in PowerBar. In AntiTopple and PowerBar, dir is a Vector3, so the multiplied result converts when passed to AddForce. The one edge case is z. It is discarded either way, so any non-zero z on these transforms has no effect before or after. A test should check that fireAngle, centerAngle, downAngle and the forces applied to the player and projectiles come out numerically the same as before.